When the installer hits an application thread exception, the failure stats report puts the cloud host in the wrong argument of the stats call. These reports end up with the host in the wrong field, or going to the wrong place. They should carry the cloud host where the stats sender expects it, so failures are tracked properly.

The application thread exception handler calls ClientEngineInstallUtils.SendInstallerStats with "install", "fail", the install URI, sMD5, sGuid, an empty string, the APPLICATION_THREAD_EXCEPTION_FAILED code, false, and then "", mClientInstallerProperties.CloudHost, "". From the order of that method's parameters, the cloud host probably belongs in the last slot and the one before it should be empty. I still need to confirm this against the signature. The last three arguments are all strings, so the compiler accepts the swap without complaint, and the host ends up in an unrelated field.

The simplest fix is to swap the last two arguments, giving "" and then CloudHost. Named arguments would make the call clearer. However, another call in the installer, the one that passes true, has the same swap, and I want both calls to read the same way, so I will fix that one too. I should also check every other caller of SendInstallerStats for the same mistake. A test should capture the outgoing stats request and assert that the cloud host is sent as the host, and that the field before it stays empty.